In the attribute control, adding or editing an interaction opens a modal InteractionForm. That form is never disposed after it closes, so every add or edit leaves a form and its window resources behind until garbage collection happens to run. Each dialog should be released as soon as it closes, and the list should still reload only when the user confirms with OK.

Both tsbtAddInteraction_Click and tsbtEditInteraction_Click create an InteractionForm and call Initialize. Add passes −1 for a new interaction. Edit passes the single selected index from lvInteractions. Each then calls ShowDialog and runs LoadInteractionInformation on OK. A form shown with ShowDialog is not disposed when it closes, because the caller is expected to read its state afterwards. So each click leaks a form with its handles and child controls until a finalizer gets to it. Repeated edits in one session make this worse.

I'll wrap each creation in a using block so Dispose runs on every path, including an exception thrown from Initialize or during the dialog. I prefer this to an explicit frm.Dispose() call after the if, because that call would be skipped on an exception. Nothing reads the form after ShowDialog returns, so disposing at the end of the block is fine. The edit handler keeps its check that exactly one item is selected, and nothing else in the handlers changes. For a test, I'd confirm that the dialog is disposed whether the user picks OK or cancels, and that LoadInteractionInformation runs only on OK.